Two rule problems need fixing. A piece layout file that ends with a line break should load exactly the same board as one without it, but today a trailing newline can upset the load. Castling must also be refused when the corner rook is gone or a piece still stands between king and rook. Otherwise the king lands illegally, or the move fails on an empty corner.

ChessLevelGenerator.LoadChessBoard reads the layout from chessPieses.txt under Resources. A trailing line end probably yields an empty last line that the loader tries to read as a row of pieces. The fix belongs in the loader, which should ignore a final empty line rather than reject the file. The test compares the "look" output of the normal board with the board rebuilt from the same text plus "\n". It calls DestroyLevel before reloading and writes the original text back in a finally block, so the shared resource stays intact for later tests even if loading throws.

For castling, King.isValid sets castledLeft and castledRight while it checks two-column targets. The comment in the move code admits it assumes a piece stands on the corner cell, and an empty corner throws. isValid should accept castling only with this side's rook on the corner and every square between empty. The existing castling test goes on after castling once. It moves the corner rook away and checks the king can no longer castle that way. It then clears the queen and bishop but leaves the knight beside the other rook, and checks castling is still refused. Once the knight moves, castling succeeds and sets castledRight. The first two attempts reset myMove first so each is a fresh trial.